When an entered insulation thickness is not in the table, it is supposed to snap to the nearest table thickness, but it often doesn't. For example, with table values 40 and 50, a thickness of 48 or 44 becomes a value that isn't in the table at all, so the following lookup by 规格 and thickness finds nothing. The thickness should become the closest thickness that actually exists in the table.

Right now the loop over the distinct 保温系数 values only keeps `min`, the smallest distance. It then guesses the direction: it subtracts `min` when `min <= 2.5` and adds it otherwise, and formats the result with "0". That guess is only right when the entered value sits at most 2.5 above a table value or more than 2.5 below one. With 40 and 50 in the table, 52 correctly goes to 50. But 48 has a distance of 2 and drops to 46, and 44 has a distance of 4 and rises to 48. Neither is a table key, so the `FirstOrDefault` on `规格` and `_保温系数` misses.

Rather than fixing the direction logic, I'll record the key itself (`nearest`) at the same moment `min` is updated and write that back to 保温厚度 and `_保温系数`. This also means the string matches the table key exactly, with no reformatting. Because the comparison is strict `<`, a tie keeps whichever key the grouping yields first. If the list is empty, `nearest` stays at the entered value instead of becoming a huge number. The comment needs rewording. Tests should check that 48 goes to 50, 44 goes to 40 and 52 goes to 50.